Tests that run program code in an isolated domain have to call Isolated.Args, for example inside Assert.Empty, just so the program's console output gets silenced, even when they take no arguments. This hidden side effect is confusing. Console output in the isolated domain should be dropped automatically, so tests no longer need that placeholder assertion.

At present the Isolated.Args getter does two things: it redirects Console.Out and Console.Error to TextWriter.Null and returns the "args" data stored on the domain. Because of that, every in-domain test body that takes no arguments still starts with Assert.Empty(Isolated.Args), only to trigger the redirection. SecondMainInDomain, ReportInDomain, ExitCodesInDomain and the selection and cancel tests all follow this pattern. A test that forgets the call would print program output to the runner's console.

I will move the redirection into Run, using a separate callback that executes in the new domain before the action. That way every isolated test gets it, and Args becomes a plain accessor. After that the Assert.Empty(Isolated.Args) lines carry nothing and can go from all the in-domain methods. Tests that really read Args are unaffected. The setup callback is a static method, so DoCallBack can marshal it. Console state is per domain, so the redirection stays inside the new domain. A useful test is that a test body that never touches Args still runs without output.